The table model definitions are written inconsistently. Some files put a cast on every column type id, length and index type, written as byte, Byte, short, Int16 or int. Others use plain numbers. This table's columns all carry a byte cast on SystemTypeId, and the casts add noise without changing any value. I want these definitions to use plain numeric literals throughout, matching the files that already do. The goal is a uniform style that is easier to read, review and compare. Every column's type id, length and nullability must stay exactly as it is today.

Today this table's constructor sets CopiarEmpresaBorrar to true and adds ten columns. Each column's SystemTypeId is written with an explicit byte cast: 104, 48, 61, 167, 56, 36 and 52. Its MaxLength is a plain literal, including -1 on RESULTADO. The two comments explain the ranges of the tinyint columns (ESTADO and IDTIPOPERIODOLIVE) and the smallint column (RANGO). Other table classes in the same model do the same thing in different ways. Some cast to byte and some to Byte. Some cast MaxLength to short or Int16 and IndexType to byte. One casts SystemTypeId to int. Another already uses bare literals. The casts look like leftovers from however each file was first written. They carry no meaning.

Every value here is a compile-time constant. The largest is 167 and the only negative is MaxLength -1. So a plain literal should convert implicitly to whatever the property type is, probably byte or a wider integer for SystemTypeId. I am not relying on the property type. If it is narrower than I expect, the compiler rejects any literal that is out of range, so a mistake cannot slip through silently. I could make the casts consistent instead, all byte for example. But a file with no casts already exists and compiles, which argues for dropping them entirely.

The one thing I must not do is change a number while editing. Each column keeps its name, SystemTypeId, MaxLength and IsNullable flag. RESULTADO stays nullable with MaxLength -1. The comments and CopiarEmpresaBorrar stay untouched. The same cleanup runs across the other table classes, including MaxLength and IndexType casts where they appear, and index definitions keep their columns and flags. Any remaining files with casts still need a look so the style ends up uniform.

A test should build the model for this table and check that each column's SystemTypeId, MaxLength and IsNullable match the values the table defines today. Comparing against the expected schema, as the model comparison already does, is probably the strongest check that nothing shifted.